The wind tunnel and special-results calculation tools name boundary conditions and probe domains with their own spellings. Examples are Fixed_Temperature, Heat, Input, FlowRate, Frictionaless_Support, PressureSetBc, EnclosureBody and ProbePlane. These names do not resolve to any existing boundary-condition or domain kind, so the tools' setups cannot be read or mapped onto the commands they stand for. Each spelling should resolve to the command or domain its name describes. Two concepts have no existing counterpart: a load mapped from another solution, and a probe at the centroid of picked faces. Each should get a kind of its own.

The boundary-condition enum already folds in other tools' spellings as aliases, such as TerminalCurrent for ElectricCurrent and ElectrostaticVoltage for ElectricPotential. Its own types are numbered on from 60: LinearVelocity is 60, FEDisplacement is 61, and it probably continues through DisplacementEX. The domain enum does the same thing: Line aliases Curve, its own kinds include SelectedElements at 28 and Edge at 29, and 144's calculator spellings follow as aliases. The wind tunnel and special-results spellings are missing, so any lookup by name on these enums fails for them.

Most of the new spellings are plain aliases because their meaning matches an existing command. Heat is HeatFlux, HeatRate is HeatFlow, Input and Inflow are Inlet, Output is Outflow, and ConvectionRad is FullConvectionRadiation. I keep the misspelling Frictionaless_Support exactly, because name lookup has to match what the tools emit. Mapping has no equivalent, so it needs a new value. I am giving it 63 on the belief that this follows DisplacementEX, but I have to check that 63 is not already used by another member. In the domain enum, ProbeFacesCentroid is also new. I am numbering it 60, apart from the appended kinds, and I need to confirm nothing there collides with 60.

Aliasing in C# has one catch: Enum.GetName and ToString on an aliased value may return either name. Any code that round-trips names back out needs a look. Switch statements that handle these enums probably need cases for Mapping and ProbeFacesCentroid. Tests should parse each new spelling and check it lands on the intended value. They should also assert that Mapping and ProbeFacesCentroid are distinct from every other member.